Creating a GuardianSignatureLevel today requires the caller to supply a unique identifier, even for a brand-new level. Callers that define fresh levels should be able to pass only the meaning and the level number and get a new identifier automatically. The file should also stop depending on the old logging namespace.

GuardianSignatureLevel currently has a constructor that takes meaningOfSignature, signatureLevel and uniqueId and assigns MeaningOfSignature, SignatureLevel and UniqueIdentifier. Code that creates new levels, as opposed to restoring saved ones, has to generate a Guid itself. I'll add a two-argument overload that chains to the existing constructor with Guid.NewGuid(). Chaining keeps all field assignment in one place, so any validation or future logic in the full constructor still applies. Restored levels keep using the three-argument form so their stored identifiers are preserved.

The file imports CalroVex.Common.General.Logging, which it probably no longer uses. Other files in this area are moving to CalroVex.CommonComponents.General.FastSerialization, so I'll switch to that import; I still need to check that nothing in this file depends on the logging namespace. A test should confirm that two levels built with the new overload get different, non-empty identifiers and that the meaning and level are stored as given.